The two tests that type into the grid's new row are labelled J9 and J11 and their summaries open with "Issue 11:". They cover one behaviour, entering the new row, so they should share one label, and the summaries should describe behaviour, not a tracker reference.

Right now J9_ASectionTypedIntoTheNewRowIsStoredAndSent and J11_GeneratedProductsAllShowAndAreSentAfterTheNewRowIsEntered both exercise DetCntrlProgram hosted in a form, and both revolve around the grid's new row. One checks that a section typed Tab by Tab and Enter is stored and sent. The other checks that generated products all show and that entering the new row adds none. Splitting them across J9 and J11 suggests they are unrelated, and the "Issue 11:" prefix ties the comments to a ticket number that means nothing to someone reading the test. I'll give both the J10_ prefix and drop the prefix from the summaries, keeping the rest of each sentence.

Sharing a prefix is fine because the method names still differ after it, so there is no clash and xUnit discovers both. I'm not renumbering neighbouring tests. I should probably check whether any test filter, script or note refers to J9_ or J11_ by name, since those would stop matching. No test logic or assertion changes, so the only thing to confirm is that both tests still build and run under their new names.